The character controller scripts use cryptic coroutine names: XOOay1 and XOOay2 for the delayed facing flips, and SKK1 for the delayed skill-one dash. Elsewhere there is ski2. Anyone reading or changing the turning or skill logic has to open each coroutine to learn what it does. They should be named after their behaviour, consistently across every character script. Gameplay must not change.

In SasukePlaa, every update compares transform.position.x with plaa's and starts XOOay1 or XOOay2. Each waits 0.5 s and then sets localScale to (-2.5, 2.6, 1) or (2.5, 2.6, 1), so they are really "turn left" and "turn right". SKK1 waits 0.3 s and dashes according to the sign of localScale.x, and it only runs when sk3 is false. The names say none of this. The same pattern is copied into KakashiiPla, KakashiiEne, Sasuk2, JiraiyayPla, JiraiyaaEne and SakuuraPla. Renaming only one file would leave the set inconsistent, so I rename them to TurnLeft, TurnRight and Skill1Effect in all of them, and Skill2Effect where ski2 exists.

Restructuring was tempting. I could merge the two turn coroutines into one with a direction parameter, or stop the pile-up of pending coroutines the comments mention. But that changes timing and behaviour, so I keep this a pure rename. I start the coroutines by calling the methods directly, not by string, so the compiler catches any call site I miss. I should still search the project for string-based StartCoroutine calls or animation events that use the old names, because those would fail silently. A test, or a play check, should confirm the 0.5 s turn delay, the 0.3 s dash delay and the scale values all stay the same.